Replies to register writes (function 6 and function 16) can't be built or read correctly. The write response type reports a size of only six bytes, with no room for the two-byte value. It reads and writes that value in machine byte order, so on x86 the bytes come out swapped, while Modbus sends high byte first. There is also no easy way to start a write response for a given function code. The serial RTU link now needs to parse these eight-byte replies, so the response must match the wire format.

Right now WriteMessageResponse.MessageSize returns MIN_OFFSET + sizeof(byte) + ADDRESS_BASE_OFFSET * sizeof(byte) + SIZE_CRC. Its own comment says that equals the base's six bytes, so the value field at OFFSET_VALUE (4) has no room. A real function 6 or 16 RTU reply has slave address, function, two address bytes, two value bytes and a two-byte CRC, which is eight bytes. I add sizeof(ushort) so MessageSize matches that. This also lines up with the new ReplyLength in the serial link, which computes OFFSET_VALUE + sizeof(ushort) + SIZE_CRC for these functions.

The Value getter and setter use BitConverter, which follows host byte order, so on little-endian machines a big-endian register value reads back swapped. The base address accessor is moving to explicit high-byte-first assembly at the same time. I do the same here by shifting and or-ing the two bytes, rather than calling BitConverter and reversing when IsLittleEndian is set. That way the result doesn't depend on the host, and it matches the style the base class now uses. The getter keeps its length guard, and the setter stays unguarded as before.

I add two constructors. One is empty and leaves RawMessage to be set later, for parsing. The other allocates a zeroed MessageSize buffer and sets FunctionCode, which makes it easy to build a reply. The other code that uses these values should probably be checked, because anything stored or compared under the old byte order will now read differently. Tests should cover these points:
- A value like 0x1234 writes bytes 0x12 then 0x34 at offset 4.
- Reading those bytes back gives 0x1234.
- The function constructor yields an eight-byte buffer with the function code in place.